Several local names in this file say the wrong thing about what they hold. The column that may or may not exist, Isk1Tutar, is a discount amount, but the variable carrying its select expression is called a "line net". The per-VAT-rate totals in the summing loop are called "line" values even though each one covers a whole rate group. Please make the names match their meaning. Nothing about queries or totals should change.

The query builder picks an expression with HasColumn on BelgeDetaylari. If Isk1Tutar exists it uses "d.Isk1Tutar", otherwise "NULL". It splices that expression into the SELECT after d.Isk1 and d.IskTutari. The variable holding it is named lineNetSelect, yet Isk1Tutar sits next to the discount columns and is a discount amount, not a net line value. Anyone reading the reader code later could map that ordinal to the wrong field. So I'm renaming it discountAmountSelect, in its declaration and at its one use in the concatenation. Further down, the loop walks a map keyed by VAT rate. For each rate it takes NetBase and, when the rate is above zero, rounds base / (1 + rate/100) to 2 places away from zero. KDV is the remainder. The results are added into net and kdv, and then netDrift is worked out against gen. The locals lineNet and lineKdv are really group figures, so groupNet and groupKdv fit better.

This is a rename only. I am not restructuring the math or the query, because the aim is clarity with identical output. Other files get the same kind of naming cleanup, such as lineGross, cardPayments and selectedPaymentType. I have to catch every reference, especially the one inside the SQL string concatenation, where a missed rename would fail to compile. A test should pin down that the generated query text and the computed net, kdv and drift stay the same with and without the Isk1Tutar column, and for zero and nonzero VAT groups.